The end-to-end tests that drive the NaviModel main window repeat the same boilerplate everywhere. Each test copies the driven window out of a helper class into a local variable, fully qualifies every data-model access through the main window type, and sends form filling through a separate helper. The 3D-model attach test is a typical case. The noise hides what each test checks, and tests written at different times end up looking different. I want these tests to reach the driven window, its data model and the form-filling step directly and uniformly, with exactly the same checks and results as today.

Today the attach test starts with `var w = Steps.W`. It drives the window through `w.Answer`, `w.Menu`, `w.Context`, `w.Until` and `w.Do`. It fills the "New Waypoint" dialog through `Steps.Fill`, and reaches the model through `MainWindow.DM.getSelectables` and `MainWindow.DM.get3DModelManager`. What it checks is sound. It writes cube.obj and pyramid.obj into the 3D models directory and makes a waypoint "Mast". It attaches each file, waits for the label to match the file name, and asserts `DatabasesAndInfoReady`. It then sums node points and face indices (8/36 for the cube, 5/18 for the pyramid) and checks that the object is listed by the 3D model manager. Only the way it reaches the window is in the way.

I plan to import `Tests.NaviModelProgram.MainWindow` statically so that `W` and `DM` resolve bare, and to use `W.Fill` in place of `Steps.Fill`. The other option the code suggests is to keep the local alias and only shorten `MainWindow.DM`. That would still leave two entry points, `Steps` and the window, for one thing. The Monitor tests in JobsP and JobsP2 are being moved the same way (`W.Do`, `DM`, `Dir()`), so the attach test should match them. This relies on `W` being a static member of the main window type and on `Fill` being callable on it with the same (title, (label, value)) arguments. I still need to check that on the window class before relying on it.

Swapping the namespace import for a static one has a catch. Any other type from `Tests.NaviModelProgram` that this file uses would stop resolving. As far as I can tell the file only needs `Waypoint`, `NM3DObject` and `DataModel` from NaviModel, which stay imported, and it no longer touches `Steps`. `DataModel.get3DModelsDir()` stays qualified. I also have to watch for a bare `W` or `DM` clashing with some other name in scope. `Steps` itself has to stay, because other tests such as the new line-edit tests still call `Steps.Points`, `Steps.Line` and `Steps.Click`.

The test should pin down the same behaviour as before. For each file, after attaching, the label equals the file name without its extension and the databases report ready. On failure the assertion message still joins `W.Recent`. The point and face-index totals must match exactly, and the model must appear among the 3D model manager's selectables. If any of these now fails, the cause is the wiring, not the program.